The filter dialog tests find controls by opaque names like "ciy", "ciz", "cja" and "cjd". These names say nothing about which checkbox or box they point to, so the tests are hard to read and break quietly. Controls across the dialogs should carry descriptive Name values, and the tests should look them up by those names.

The check test loads groups into a FilterDialog. It ticks a checkbox found as "ciy" and types "2" into "ciz", then applies the matches and expects "x2 y2" checked. Next it unticks "ciy", ticks "cja", puts a root-relative path into "cjd", and expects "y1 y2". From how they are used, "ciy" and "ciz" are probably the exclude-by-path checkbox and text box. "cja" and "cjd" are probably the exclude-by-master checkbox and the master combo box. Nothing in the opaque names confirms that. The lookup goes through Controls.Find with recursion, so it depends entirely on each control's Name string.

I am giving the controls names that match their fields, the way TextViewerDialog now gets "contentTextBox", "cancelButton" and "okButton". FilterDialog's designer code probably needs the same renaming to excludePathCheckBox, excludePathTextBox, excludeMasterCheckBox and masterComboBox, and I still need to check that. The test must use exactly those strings. A mismatch makes Find return an empty array, and indexing [0] then throws. The expected checked sets stay "x2 y2" and "y1 y2", so the rename is pinned as behaviour-neutral.